The BossRobotank playthrough test alternates the E and Q keys only once every half second. Alongside the related gameplay changes, that cadence is probably too slow for the scripted run to still reach the expected log events within its 113-second play. The alternation needs to come more often.

Right now the script holds Space in 0.1-second taps every 0.25 seconds from 0.5 up to 110. On top of that it alternates E and Q, starting with E on even indices. The loop runs while 3 + i*0.5 < 110, presses at 3.12 + i*0.5 and releases 0.08 later. The test then searches the log for events in order from `at`. I want the alternation denser, so I'm changing the step to 0.35. The press moves to 3.2 + i*0.35 and the release stays 0.08 after it. The loop bound uses the same step, so the last press falls just before 110 and the last release lands before the 113-second end.

One edge case worries me. The old offsets of .12/.20 and .62/.70 never landed on a Space event, which always fall on .00, .10, .25, .35, .50, .60, .75 or .85. With a 0.35 step, some E/Q presses now share a timestamp with a Space press, for example at 4.25. I need to check that the script parser handles two keys on the same time. I also need to check that float accumulation with the 0.00 formatting doesn't reorder anything. The test's log-order assertions remain the thing that must hold.